Suspended applications uploaded to the cloud go up as plain zip files. They should be encrypted and stored under a name that the client management file, the cloud load and the cloud delete all agree on. That way a saved application can be imported back from the portal and deleted later.

Right now the upload path reads the zip at Path.Combine(saveFolderPath, zipFileName) into memory with File.ReadAllBytes and posts it as it is. It Base64-encodes zipFileName into a header. loadCloudTempData asks for a "<zip>.enc" name, and the management file keeps that name too, so an unencrypted ".zip" upload does not match what is later requested. My fix is to run DataEncryptoClass.dataEncrypto on the zip before reading it. Then I append ".enc" to zipFileName, so both the bytes sent and the header name refer to the encrypted file. The read still happens after encryption, so a missing file still throws before any request goes out.

deleteCloudTempData also has to send ".zip.enc" instead of ".zip", or the delete will target the old name. For tests, the cloud store file should be expected as "<id>.zip.enc". A round trip should also be pinned down: save-and-stop, then importAppliData with "<id>.zip.enc", which should restore the form and call restartInputApplication. A name that does not exist should return a null result.